The test classes each carry their own copy of the seeded facility id and their own way of signing in as admin. The portal test, for one, builds its admin browser by hand and keeps a private facility constant, while other classes copy the same id and borrow another class's sign-in. Browsers are also left open or closed by hand. I want the portal test to use the same shared facility id and admin sign-in as the other tests, and to release both of its browsers reliably, so that a change to the seed data or the sign-in steps is made in one place.

The portal test works like this. A lazily started portal (start.sh --portal) serves the customer side. The test makes a new Browser, opens /Authentication/LogOn, logs on as admin/admin, asserts success and reads access_token. It then creates a user, a contact linked to a facility, an asset, a work order and a tool assignment, and logs the admin off. After that it signs into the portal as the new user in a second Browser. The facility is a private const string, "a0000000-0000-4000-8000-000000000002". That same GUID also appears as a static Guid in the report and work-order screen tests and as a literal in the job tests. The admin sign-in steps are among the ones JobTests.SignIn performs, and the other classes borrow that method.

The facility id and the sign-in are being moved into a shared Fixtures class, which the other test classes now import with using static. Here I import it too, delete the local Facility constant, and use FacilityUID wherever Facility appeared. That covers the link creation, the asset and call-sheet JSON, the option-value check on SelectActiveFacility, the posted facilityUID, the expected GetPortalCurrentFacilities body, the recall print query, and the unauthorized Facility/Edit check.

Most of these uses build strings. If FacilityUID is a Guid and not a string, the concatenation still uses Guid's default text form, which is lowercase with hyphens. That is the form the old constant had, so the option-value comparison and the quoted JSON equality should keep matching. I still need to confirm the type and value in Fixtures, since the portal compares raw page text against it.

For the admin browser I call SignIn(out var token) and drop the hand-written LogOn block. The old JobTests version also called Site.Start() and opened /Home/Index after logging on. If Fixtures keeps that, the staff site is guaranteed to be running before the admin posts, which the inline code never ensured. The extra /Home/Index visit should not affect the OData and form posts that follow, though I should check that Fixtures keeps the same steps. I am not using the JobTests wrappers, because they now only forward to Fixtures. Calling Fixtures directly keeps the portal test independent of another test class.

Both browsers become using var. In the other classes the trailing LogOff calls are being dropped in favour of using, so Browser is presumably disposable now, and disposal probably signs out or releases the session. I keep the explicit admin.Get("/Authentication/LogOff") here, because the portal login that follows depends on the admin session being over first, and disposal would only happen at the end of the method. The portal browser's own explicit LogOff, and the check that /Home/Index then lacks a LogOff link, stay as they are because they are assertions about the portal. Disposal afterwards should tolerate a browser that is already logged off. That is worth checking in Browser's Dispose.

No new test is needed, because this is a refactor of the tests themselves. The existing assertions should pass unchanged against the shared fixtures. The admin sign-in still has to succeed with a non-empty access token, or the user POST fails. The facility option must still render and be selectable in the portal, and GetPortalCurrentFacilities must still echo exactly the shared id in quotes. The unauthorized page for Facility/Edit must still appear. If any of these break, the shared FacilityUID or SignIn differs from what the portal test assumed.